The scene-building code uses the name "bzz" for the shield blast's effect object. The name is unclear, and it matches a stored field in ShieldBlast that is never read. Readers should be able to see what the object is. This is a tidy-up only: the blast must look and behave exactly as it does today.

In the scene builder, the shield setup creates a GameObject called "Blast" and puts a DestroyMe component on it. It then turns that object into a prefab and assigns it to ShieldBlast.prefabBzz. The local variable holding the object is called bzz, and that name says nothing about what it is. ShieldBlast has a private Transform bzz field too. When the shield hits a car, the result of Instantiate is stored in that field and never read again. So I'll rename the local to effect, drop the private field, and leave the Instantiate call as a plain statement.

I'm keeping the public prefabBzz field name. Renaming a serialized field could break assignments in scenes or inspectors, so that needs a separate look first. The GameObject's name "Blast" stays, as does the DestroyMe component. The spawn position at the collided car and the prefab's own rotation stay too. No new test is needed: a manual check that the blast effect still spawns and gets cleaned up on collision is enough.